The test classes each carry their own copy of the single-play level setup: start the game, start the local server, connect, join the level channel, then wait. The copies can drift apart. The setup should live in one shared place so every test sets up a level the same way.

This test class has two `Level` overloads. The full one calls `Play.Start("none", prefs)`, runs an optional `before` action, starts `TNServerInstance` on 5127 with "server.dat", connects to 127.0.0.1:5127, joins channel 1 with the level, waits 0.1, and returns the local player's game object. `EnemyTests` has nearly the same steps but takes no prefs and no `before` hook. Two copies of this server sequence will drift as soon as one of them gets a port or timing fix.

I'll move the full version, with the `before` hook and the return of `Player_control.local_player.gameObject`, into the `Play` helper as a public static `Level`. Then both classes call it, and the `before` slot stays in the same spot between start and server start. I'll keep the local `Level` wrappers as thin forwards so the existing tests don't change. `EnemyTests` ignores the returned object and passes null for `before`. Null is fine there because the call uses `?.Invoke`. The existing tests that use these wrappers should pass unchanged. The code keeps the order as it was, prefs before server start.